The "call" command can only invoke methods with zero or one parameter. Everything after the method name is joined into a single string and passed as that one argument. A method that takes two or more parameters cannot be reached at all. When a class has overloads, the first zero- or one-parameter match is taken no matter how many arguments were typed. I want "call" to accept several space-separated arguments, pick the overload whose parameter count best fits what was typed, and convert each argument to its parameter's type. That way multi-argument handlers can be driven from the command line.

Right now the "call" case joins `w.Skip(3)` into one string, or null when nothing follows. `Method` walks up the base types and returns the first declared method with the right name and at most one parameter. `Call` fills `args[0]` only when `ps.Length == 1`. That argument is either a `tk2dUIItem` found on a named child (or on the component's own object), or the joined string passed through `Convert`. So the limit comes from both the lookup filter and the single-slot argument handling. Widening only one of them would not be enough.

I'll pass the words as a string array and give `Method` the argument count. Filtering to an exact parameter count would be too strict. A bare call with no words still has to reach a one-parameter `tk2dUIItem` handler, because that handler falls back to the component's own object. So I keep candidates whose parameter count is at most `Math.Max(1, count)` and order them by distance from `count`. That keeps the old zero-or-one behaviour when nothing or one word is given, and prefers the closest overload otherwise. Within a single type, ties keep their order from `GetMethods`. A subclass match still wins over the base class, as before.

In `Call`, each parameter gets its own word, or null when the word is missing. A `tk2dUIItem` parameter now resolves per position. If there is no word, or no child by that name, it uses the component's own object, the same fallback as before. One behaviour changes: a single string argument that contains spaces now gets only its first word. Quoting is out of scope here. A test should cover these cases: a two-parameter method receives both values converted; a bare call still reaches a `tk2dUIItem` handler; an overloaded name picks the count that matches; and fewer words than parameters yields null or default conversions rather than an exception. Whether `Convert` copes with null for value types still needs a look.